Making an anchorable pane active, such as the navigation tree or another tool pane, is handled by the main window as if it were a document change. The docking layout then treats the pane as the active document and can disturb which document is current. A pane that is activated should come to the front among the panes, and the documents should keep their own active document.

Right now MainWindowViewModel subscribes to "ActiveDocumentChanged" on the event hub and always raises PropertyChanged for "ActiveDocument". It does this whatever mainWindowService.ActiveDocument now holds. When that object is one of the Anchorables, the view still gets a document change. The cause is that one event carries two meanings, and the view model does not tell them apart. I am keeping the single event and branching in a handler. If Anchorables contains the new active object, I store it in a field, expose it through a read-only ActivePane property and raise "ActivePane". Otherwise I raise "ActiveDocument" as before. Splitting the event on the service side would also mean changing every publisher, and this way they stay as they are.

The view still has to bind to ActivePane so the docking manager brings the pane forward, and that XAML needs a look. One edge case is null: Contains(null) is probably false, so null still raises ActiveDocument, which matches what happens now. ActivePane keeps the last pane that was activated. A test should activate an anchorable and check two things: that "ActivePane" is raised and "ActiveDocument" is not, and that an ordinary document still raises "ActiveDocument".